When the previous temp copy of asdb.db cannot be deleted, the migration check reads the database version from the stale temp.db left over from an earlier run. That can skip a needed migration or trigger a wrong one. Separately, when the old backup file cannot be removed, the method bails out without setting any result, so callers cannot tell it failed. The version should come from the live database, and that early exit should report failure.

Right now, if deleting the old temp copy fails, tmpFileDeleteOk is false and the File.Copy is skipped. GetDatabaseVersion is still called on tempAsdbPath, though. It reads whatever outdated temp.db is lying around, or fails if none exists. BackupDBVersion then reflects an old state and drives the comparison against DB_VERSION. The simplest fix is to read from this._sqlMaintenance.DataFilePath when the copy was not made, and from tempAsdbPath otherwise. The live file holds the version that matters. I keep reading from the copy in the normal case rather than always reading the live file, so that path behaves as it does today. I update the comment to say the version comes from the live file.

Inside the migration branch, if deleting the previous backup at _sqlMaintenance.FilePath throws, the method returns silently and Result keeps whatever value it had. I set Result to 1 before returning, so the caller sees a failure, and I note the return value in the comment. I still need to check that callers treat 1 as an error. Tests should cover an undeletable temp file with the version taken from DataFilePath, and a failed backup deletion leaving Result at 1.